In the template designer, many controls do nothing when used. Toolbar buttons, toolbox buttons, selecting an element on the canvas, editing values in the property grid, and similar actions no longer reach their handler methods. The designer should respond again: clicks add elements, canvas selection fills the property grid, and edits mark the template dirty and record an undo step.

CanvasSelectedElementChanged, CanvasElementChanged and PropertyGridValueChanged are written as ordinary private subs with no Handles clause. Nothing seems to subscribe them to _canvas or _propertyGrid any more, probably because an AddHandler wiring was lost somewhere, so they never run. The click handlers in the other partial file have the same problem. I'll use declarative Handles clauses rather than restoring AddHandler calls in a setup routine. That keeps each hookup next to its handler, and it is already the pattern btnAddRect_Click uses. It only works if _canvas and _propertyGrid are declared WithEvents, which I still need to check. I must also make sure no leftover AddHandler remains, because that would make a handler fire twice and record two undo entries.

The test should, through reflection, click a toolbar button and a toolbox button. It should then select an element on the canvas and assert that the grid's SelectedObject is that element, and check that a quick editor, the presets and the layer-delete menu take effect. The presets check exposes an ordering bug: "Barcode with" also matches "Barcode without", so the more specific prefix must be tested first.